The async event plumbing in the Com.Garsavel.Webservices.Data namespace, the Completed delegate and EventArgs pairs such as getAssetTranslation, getDuration and isUpdatePending, is spaced unevenly. Each delegate declaration is followed by two blank lines before the attributes of its EventArgs class, while the rest of the file uses one. This makes the file noisy to read and causes churn whenever someone's editor or formatter tidies it. I want the spacing normalized to a single blank line between each delegate and its class, with no change to behavior or public surface.

The file declares a run of pairs in Com.Garsavel.Webservices.Data. Each pair is a public delegate named like getAssetTranslationCompletedEventHandler2 or getDurationCompletedEventHandler6, followed by a class with the DebuggerStepThroughAttribute and DesignerCategoryAttribute("code") attributes that derives from System.ComponentModel.AsyncCompletedEventArgs. The pattern repeats for getAttribute, getAutomaticSteps, getCompleteAssetTranslation, getExpectedDuration, getHumanSteps, getIncludeInCost, getIssues, getParentTask, getProject, getSteps, getTaskHistory, getTranslationProgress, isOnHold, isSourceChanged and isUpdatePending. Between every delegate and the attribute block of its EventArgs class there are two blank lines. The other gaps, such as the one between a class's closing brace and the next delegate, already have one.

There is no functional defect. The double blank line is just inconsistent formatting. It looks like a template that always put in an extra separator. Because the double gap sits between each delegate and its own class, the reader's eye groups them the wrong way. Any formatter run or hand edit would also collapse these gaps and leave unrelated whitespace noise in an otherwise small change.

I'll do the simplest thing: delete one of the two blank lines in every delegate/EventArgs gap so there is exactly one. I could instead move each delegate below its class, or wrap the pairs in regions, since the repetition invites that. But that reorders declarations and makes the change harder to review. It would also go beyond what's wanted. Collapsing whitespace keeps every declaration, attribute and name exactly as it is. I don't want to rename the numbered suffixes like EventHandler12 or EventArgs6 either. Those names are public, and other code probably refers to them.

The edge case is consistency. All seventeen gaps should end up identical, including ones where the removed blank line is the first rather than the second of the pair. Which of the two blank lines goes makes no difference to the result. I also need to avoid touching blank lines inside the class bodies. Those hold the results field, the constructor and the Result property, and their spacing already matches the rest of the file. The same two-blank-line gap probably shows up in sibling generated files for other service proxies. Whether those get normalized too still needs a look, so the convention stays uniform across the namespace.

Nothing else has to change for this file. There are no signatures, attributes or using directives involved, so callers that subscribe to these Completed events or read e.Result are unaffected. If an .editorconfig or formatter rule enforces blank-line limits, it is worth checking that it agrees with one blank line, so the file does not drift back.

A test can't say much about whitespace at runtime. The real check is that the project compiles and that reflection over the namespace still finds the same delegate and EventArgs types with the same names and attributes. If there is a formatting lint step, it should pass on this file with no remaining warnings about consecutive blank lines. Reviewing with whitespace-only diff settings should show nothing beyond blank lines.